In GetMysqlPath, the three candidate locations for the bundled MySQL executable are held in variables named p1, p2 and p3. A reader cannot tell which search location each one is without reading its Path.Combine call. They should have descriptive names so the lookup order and the fallback return are easy to follow. Behaviour must stay exactly the same.

GetMysqlPath builds three candidate paths to the MySQL executable. The first is under Application.StartupPath. The second is under Directory.GetCurrentDirectory(). The third is three folders up from the startup path, which is the developer's project root when running from bin\Debug\net10.0-windows. Each candidate is returned as soon as File.Exists finds it. If none exists, the method returns the first candidate so the caller gets an error pointing at the expected spot. The names p1, p2 and p3 say nothing about these roles, and the final "return p1" in particular means nothing unless you scroll back up to see what p1 was.

I'm only renaming the variables: startupPath, workingDirPath and projectRootPath. I'll keep the numbered comments, because they still record the search order. I'm deliberately not turning this into a loop over an array of candidates. That would bury the fallback-to-first rule and changes more than this cleanup needs. Order, conditions and the fallback all stay exactly as they are. The variables are local, so nothing else needs to change, and no new test is needed beyond confirming the existing behaviour still holds.